The GeoTrans property setters (CFviShift, and their siblings in the affine, perspective, warp, mirror, scale and rotate wrappers) throw CFviException with a bare literal 11 when the native engine rejects a value. Anyone reading or maintaining these setters has to know what 11 means, and the comments even restate "error code 11" to explain it. The error code should be expressed by its meaning, invalid parameter, so the intent is obvious and stays in step with the library's named error codes. The code callers receive must not change.

In this class, the ShiftX, ShiftY, ClearBackMode and SamplingMode setters take an unsafe path: each gets the native CFvShift pointer from body, calls the matching FvclNative setter and stores the Boolean in _result. When _result is false, each throws CFviException(11, "FVIL::GeoTrans::CFviShift::<Property>::set"). The bare 11 is a magic number. The only thing that gives it meaning is the comment above the two shift setters.

The right fix is to pass FVIL.ErrorCode.INVALID_PARAMETER instead of the literal. That makes the intent readable. I am assuming this member already exists and equals 11, so the value callers see stays the same. I still need to confirm this, and also confirm that CFviException has a constructor that accepts that member. If the constructor only takes an int, it may need an overload or a cast. I will not add a local constant in this class, because the same literal appears across affine, perspective, warp, mirror, scale, rotate and the NPOINTS helper functions. A shared enum keeps them all consistent. The method-name strings stay exactly as they are.

The same replacement has to go into every one of those sibling setters so that no literal 11 remains in GeoTrans. The existing comments that mention "error code 11" are still accurate, so I will leave them alone. A test should force each setter to fail, for example by passing an out-of-range SamplingMode, and check two things: the exception's error code equals INVALID_PARAMETER (numerically 11), and the function-name string is unchanged.